When a tooltip is requested a second time while the first one is still loading, both requests go through and two tooltip views can open. The later request can also overwrite the stored content, so the wrong text shows. A second request during loading should be dropped, like one made while a tooltip is open, so that exactly one view opens with the first request's content.

Today ShowTips guards only on `null == kg`. It stores the name, content, style, callback and so on, then calls LoadAsset. But kg stays null until the asynchronous load finishes and the view comes up. During that gap a second call passes the guard, overwrites m_Name, m_Tips and the rest, and starts a second load. The result is two TipsView instances, and the label can show the later caller's text. I'll add a loading flag: set it just before LoadAsset and clear it in OnLoadFinish, and make the guard require both no view and no load in flight. A call during loading then falls into the existing else branch, which logs and drops it, as the doc comment now states.

One thing I need to check is whether a failed or cancelled load ever reaches OnLoadFinish. If it doesn't, the flag would stay set and block every later tooltip. The test should open a package tip and then immediately request a plain tip. After a few frames there should be exactly one TipsView, and its name label should read the first item's name.